When the RabbitMQ broker closes the program's connection, for example on a broker restart or an administrator closing connections, the update program stops consuming and never resumes. Status and takeout messages then go unprocessed until someone restarts it. The update loop and the takeout receiver should reconnect on their own and go on processing messages, and only a real Exit should end them.

Right now the consumer attaches a ConnectionShutdown handler that sets `done`, the same signal that Stop uses. A broker-side close therefore looks like a stop. Consume returns 0 because `stopped` is false, and the takeout Receive calls Consume only once, so it just returns. If `done` is a manual-reset event, which is probably the case, it also stays set, and any later call to Consume would fall straight through. My fix keeps `done` for Stop only. Each call to Consume gets its own local `closed` event for the shutdown, and it waits on whichever of the two fires first. The return value stays as it is: 1 means stopped, 0 means the connection went away. Receive then loops while Consume does not return 1, sleeping three seconds between tries so a broker that is down is not hammered. The update service's consume loop probably needs the same retry treatment, and I should check that.

The test should pin down recovery end to end. Start UpdateProgram and wait until S1.M1.update has one consumer. Close the connections with rabbitmqctl and wait for a consumer to come back. Then publish a 634 status message and assert that RabbitServerStatusFlag becomes "8", which proves messages are really handled again. The finally block must call Exit so the loop does not outlive the test.